The switch-phase on/off factor editor lists the four signal-column names used in the undo log twice: once where the field is declared and again in the layout branch that resets them. The two copies can drift, so a renamed or added resource might show up in one layout and not another. Keep one definition of the default four names, with no change in behaviour.

Right now `Condition0ParamNames` starts out as an inline array of four resource strings: the IMOS off, on, off-command and on-command names. The else branch of the layout setup builds the same four-element array literal again. The other branch, apparently the two-column layout, assigns its own names. Both copies read the same `Properties.Resources` entries, but nothing ties them together. An edit to one would quietly leave the other behind, and the undo log would then show different names depending on which layout ran last.

I'll put the array in a private static expression-bodied property, `DefaultCondition0ParamNames`. The field initializer and the else branch will both use it. I'm choosing a property over a static readonly field because it returns a new array on every call. That keeps each editor instance from sharing one mutable array that something could write into, and the resources are read fresh each time, as they are now. The other layout branch stays as it is. A test can switch the editor into the two-column layout and back again, then check that `Condition0ParamNames` holds the four default names in the same order as at construction.